The lottery purchase tracking in CardPanelHandle takes a roundabout route. It first stores the account enum value in a local int called ax, then casts that int to int again before converting it to a string. The extra local and the pointless cast make the two tracking calls harder to read. They also make it easy to pass the wrong account enum to DsTrack.MyCustomEventFlow. Tidy these calls so they are direct, with identical tracked values.

In CardPanelHandle there are two places where a local int ax is set to a TD_Account_prefab_Enum value: Account_lotterybuy in the success callback, and Account_lottery in the per-click path. The code then calls DsTrack.MyCustomEventFlow with ((int)ax).ToString(). Casting an int to int does nothing, and the local only serves one argument. The second argument already follows a cleaner pattern with ((int)TD_Account_prefab_Enum.ChildAccount_lottery).ToString(). I'll write the first argument the same way, casting the enum inline and dropping ax entirely.

This is the smallest change that makes both arguments look alike. A helper that builds the event would be a larger refactor than this cleanup needs. The emitted strings stay the same: the same enum members, cast to int, then ToString. CostID, CostPrice and the timing comment ("logged on every click…") are untouched, so analytics behaviour holds. The two ax locals sit in separate scopes, so removing them can't clash with anything. The same kind of redundant-conversion cleanup probably applies elsewhere, such as the quest items that call ToString on ConditionValue, which is already used as a string. Testing for this is light. The useful check is that a click and a successful purchase each still report the same account and child-account codes as before.